Disposing a copied Publisher document quits the application that the original document is still using. Disposing any document after QuitAllInstances tries again to close its document and quit an application that is already gone. Saving also mixes up the two web formats: ".html" produces a web archive and ".mht" produces filtered HTML. A shared application should quit once, when its last document goes. Each extension should save in its own format.

The copy constructor borrows doc.Application but never registers it in applInstaces. Dispose, meanwhile, removes the application from the list and calls Quit and ReleaseComObject no matter what. So disposing a clone shuts down Publisher underneath the original. After QuitAllInstances has quit every listed application and cleared the list, a later Dispose still closes the document and quits a dead application. I'll keep the existing static list and let it hold an application once per document using it. The copy constructor adds the borrowed application. Dispose quits and releases only when Remove succeeds and no other entry for that application remains. That reference count comes from the list's own contents, with no separate counter to keep in step, and it matches what I'm doing in the InfoPath, PowerPoint and Excel wrappers. QuitAllInstances must iterate Distinct so a shared application is quit once; I still need to check that the file imports System.Linq.

Dispose's document close is now gated on the application still being listed. An application missing from the list was quit by QuitAllInstances, and its documents went with it. The other constructors probably already register their own applications, and that still needs a look. Separately, the SaveAs cases for ".html" and ".mht" pass each other's PbFileFormat, so I'll swap them. Tests should pin down several things. Disposing a clone must leave the original usable. Disposing both must quit exactly once. Dispose after QuitAllInstances must not quit again. Each web extension must get its matching format.